The assignment import from Vallera is out of step with the regenerated service proxy. The client now names the parameters of GetAssignmentList07491 and GetAssignment differently, so the import's named-argument calls no longer match it. The filter status it asks for, Planned, only exists once the proxy's AssignmentFilterStatus enum has it. Separately, when setting up the API instance fails, the cleanup in the finally block throws a null-reference error on top of the real failure and hides it. The import should build against the current proxy, fetch the same planned assignments as before, and report the original setup error.

The import method wraps its work in a try/finally. The finally block calls CloseConnection and then ValleraAPI.Client.Close unconditionally. The comment there already admits that ValleraAPI may be unassigned if InitAPIInstance throws. In that case the second call dereferences null, and the NullReferenceException replaces the exception we actually care about. A null-conditional on ValleraAPI fixes this: if there is no API object, there is no client to close. I'll extend the comment to say so. I won't guard Client as well. An assigned ValleraAPI presumably always carries a client, though that is worth a look when I check InitAPIInstance.

The bigger issue is the two service calls. Both use named arguments, so a regenerated proxy with renamed parameters breaks compilation even when the types line up. The mapping has to follow meaning, not position. In the list call, webDateFrom becomes ChangedFrom and webDateTo becomes ChangedTo; that is where the truncated dtmFetchFrom goes. companyCode becomes CompanyCode, still null when COMPANY_CODE is empty, and lang becomes MessageCulture. The planned filter moves to Status with AssignmentFilterStatus.Planned. Every other new parameter stays null, including StatusFilters, RentalObjectId and the real-estate filters. For GetAssignment, Code takes the assignment code, CompanyCode and MessageCulture take the config values, and the two outs become Message and Success. The success flag still decides whether NotifierReference is read, so a failed detail lookup still falls back to list data.

Other files move with this. The proxy's AssignmentFilterStatus needs a Planned member with value 6, between Registered and Performed. The data contracts the proxy refers to, such as Assignment and Document, need to exist so everything builds. I should also grep for any other call sites that still use the old parameter names, probably elsewhere in the import namespace.

For tests, I want a case where InitAPIInstance throws. It should check that the original exception propagates rather than a NullReferenceException. A second test should use a stubbed client and assert what GetAssignmentList07491 receives: the date-only ChangedFrom, the null CompanyCode mapping for an empty config value, the MessageCulture, and Status set to Planned, with the rest null. A third should cover GetAssignment reporting failure, so the notifier reference stays empty and the import carries on.